On Mono with libgdiplus, clearing the scope's drawing layers (the 3D background image and the 2D upper and lower images) breaks later drawing. After a clear, pixels the renderer writes into those buffers stop appearing on screen. Clearing should blank the layers and leave later rendering visible.

Right now each clear opens a Graphics on the layer image with Graphics.FromImage and calls Clear(Color.Transparent). This happens for GraphLayer_3D.BackgroundImage and GraphLayer_2D.UpperImage and LowerImage here, and for the same pattern in the two other ClearDraw methods. The renderer writes pixels straight into these bitmaps. Under libgdiplus, once a Graphics has been created on the image, those later pixel writes are no longer displayed, probably because libgdiplus keeps its own surface state for the image. Swapping the Graphics-based clear for a different GDI+ drawing call won't fix it, since any Graphics causes the problem.

So I'll add a small static helper, ScopeBitmap.Clear. It casts the image to Bitmap, uses LockBits over the whole rect in ReadWrite mode with the bitmap's own PixelFormat, zeroes the buffer through MUST_FAST2.ClearRect, and then calls UnlockBits. Passing Stride / 4 as the row pitch assumes 4 bytes per pixel, so I still need to check that every layer is 32bpp. The cast also assumes every layer image is a Bitmap. A test should clear a layer, render into it, and check that the new pixels are visible and the old ones are gone.